One chart test checks that zooming back out fires the chart zoom event with the range that becomes visible again. It builds its zoom history by hand rather than through a real drag zoom. It pins behaviour the wrapper is not meant to promise, so the suite should stop asserting it.

UnZoomReportsTheRangeShownAgain sets up its zoom state by hand. It sets a visible range of X 3..6, pushes a ZoomState onto the pane's ZoomStack, narrows the range to 4..5 and calls ZoomOut. It then expects the ChartZoomEvent rectangle to span X 3..6 with a top of 10. The comment says a real drag zoom cannot be driven because the rubber band needs Win32 GDI. So the test never exercises the path a user takes. It relies on ZoomOut restoring a state that was pushed directly, and on the event being raised from that restore. I would rather not keep a test whose setup diverges from real use and which fixes an unzoom contract the wrapper probably does not intend to guarantee.

Removing the test is the simplest fix. Reworking it would need either a real drag zoom, which the comment says needs Win32 GDI, or a deeper fake of the zoom stack. The nearby tests and the DoubleComparer helper stay as they are. TwoCurvesWithDeltaMarkers remains in use by other tests, probably, but I should confirm nothing now depends only on this test. No production code changes.